The logo upload window misbehaves in several ways. When a chosen picture cannot be read or converted, nothing happens: there is no message and the window stays locked. The picture files also stay held open during conversion. A numeric field whose text has no digits causes an exception. Values formatted to a set number of decimals come out wrong, for example "0.2" instead of two decimal places. Users need a clear message for a bad picture, and numbers that parse and display correctly.

The logo conversion loads the picture into logoImage, copies it into a flipped bitmap and then reassigns logoImage to that bitmap, so the first image is never disposed. The bitmap also lives on after ImageToBytes has produced the bytes. I dispose the original before reassigning and dispose the bitmap once its bytes are taken. That way the file is probably released for the user to edit or pick again. I need to check that nothing after ImageToBytes still uses logoImage. The query path elsewhere gets the same dispose for logoQueryBitmap.

The conversion's catch is empty today, so a corrupt or unsupported file fails silently and the window is never unlocked. Rather than only logging it, I handle it like a missing file: I call LockLogoUpWindow(true) and show the "IllegalFile" info. The user sees the same outcome whichever way the file is unusable. A test should feed a broken image and expect the window unlocked and the prompt shown.

In the integer helper, every non-digit is stripped first. An input like "abc" becomes "", which still matches \d*, and int.Parse("") then throws. Requiring at least one digit lets an all-non-digit string keep the default num.

In GetTextString, the format is built as "0." plus the digit count. That is a literal pattern, so decimalNum 2 gives "0.2", not two places. Using one "0" per decimal place gives "0.00". Tests should pin 2 and 3 decimals, and also check decimalNum 0 against the length adjustment that follows.